In the parameter status enum, OK and its spellings Ok, Okay and Valid are the empty flag set, not a connected parameter with nothing wrong. Controls therefore have to test against Connected while their comments speak of OK, Okay or Valid. The OK names should mean what they say, so these checks read as they behave.

Today ParameterStatus is a Flags enum where OK, Ok, Okay and Valid all equal 0. The array grid, numeric editor, string editor and the view model's CanEdit gate commits on Status == Connected, yet their comments say Valid, Okay or OK. I want OK to share Connected's bit, so that it is one named flag like the others. The summary also needs rewording, since OK is no longer the empty set. Then each control can compare against the spelling its comment uses, and the behaviour does not change. A combined value such as Connected with Unvalued still does not equal OK, which matches the old Connected test.

The catch is the converter switch. It has both case OK and case Connected, which would become duplicate labels. I turn the OK case into a literal 0 so that an empty value is still handled. Other uses of OK that meant zero, such as HasFlag(OK) or a default status, probably exist and still need a look. ToString of a connected value becomes ambiguous among the aliases. While in CanEdit, I also give WriteValue's writeLock a default of null and drop the explicit null. Tests should pin down that OK, Ok, Okay and Valid equal Connected, that the converter maps 0 as before, and that the editors commit only when Connected.